The key and date handling in this window is hard to follow because of its local variable names. The list read from the date file is called `m_datee` in one method and `m_key` in two others, even though it holds dates, not keys. Loop variables named `partialKey` and `ns` hide what they hold, and the command-line check uses `info`, `info1` and `m_s`. I want each of these names to say what it holds, so the file can be read and maintained safely. Behaviour must stay exactly the same.

Three methods in this window read the date file under `authManager`. The first reads it into an array and returns the entry at the given index. The second pads the list with empty strings up to the index, stamps today's date in `dd.MM.yy` form and writes the file back. The third removes the entry at an index so later dates move up with the list. All three hold the same thing, the file's date lines, but the first calls it `m_datee`, which looks like a typo, and the other two call it `m_key`. `m_key` is the worst of these, because the same window also writes a parallel key file. A reader can easily think the date methods are editing keys. I'll name the variable `m_dates` in all three so they read alike and match what the comments already say.

The add and delete button handlers loop over `listBoxListKey.Items` with a variable called `partialKey`. The loop compares each item to the text box for an exact match, so nothing about it is partial. `listedKey` says what it is: a key already in the list. In `saveKeys` the loop variable `ns` is encrypted and written line by line. `key` is the plain name for it.

The command-line check sets up an empty string called `info`, passes it as the seed to `args.Aggregate`, and hands it a delegate whose accumulator is `info1`. The result is stored in `m_s`. The separate `info` variable is only ever used as that seed, so I can pass `""` straight to `Aggregate` and drop the variable. That gives the same starting value. I'll rename the accumulator to `joined` and the result to `m_joinedArgs`, so the `Contains("use_key_from_file")` test reads as a check on the joined arguments. The comment above the delegate already explains how dashes are stripped and the arguments joined, and it stays accurate.

I'm keeping this a rename only. No comparison, loop bound, try/catch, file path or encoding changes, and each method keeps its control flow. I'm also not touching method names or the `m_` prefix style, which other code may follow. Every renamed identifier is local, so nothing outside this file depends on these names, and no other file has to change. The one edit that isn't a pure rename is removing `info`, and that's equivalent because the seed value is still the empty string. I need to rename each usage within its own scope, especially in the pad loop and in the `RemoveAt`/`WriteFile` pair, so no old name is left behind and the build still compiles.

A test should confirm that behaviour is unchanged. Reading a date at an existing index returns that line. Stamping a date at an index past the end of the file pads with blank lines and puts today's date at that position. Removing an index shifts later lines up by one, and removing an index past the end leaves the file unchanged. Adding a key whose text exactly matches an existing entry does nothing, and deleting one removes both the list item and its date line. Starting with `--use_key_from_file` on the command line still triggers the login path.